Every interface-helper class in the ABI layer has the comment "IID not in the sources" above its IID property. The interface ID itself appears only as a raw byte array, so a reader cannot tell which GUID a class returns, and searching for a GUID string finds the projected interface but not its helper. The same bare comment sits on the projected interfaces in Photos.Models. Each of these comments should state the interface's GUID in its usual hyphenated form, so the ID is readable and searchable in both places.

In this part of ABI.Photos.Models there are ten static helper classes: IBindableIteratorMethods, IBindableVectorMethods, IFileMappingMemoryBufferMethods, IGalleryEnumParserMethods, IProviderHelperMethods, IWindowActivationKindParserMethods, IBindableIteratorFactoryMethods, IFileMappingMemoryBufferFactoryMethods, INamedEventFactoryMethods and INavigationOptionsFactoryMethods. Each exposes an aggressively inlined `ref readonly Guid IID` property. Above each property is the same fixed comment, "IID not in the sources". It flags that the ID has no other source to point to, but it does not say what the ID is.

That is the gap. Inside each getter the GUID is reinterpreted from a byte span, which nobody can read at a glance. The projected interfaces in Photos.Models carry the GUID as a string in a GuidAttribute, but they have the same bare comment. So when I want to match a helper class to a registry entry, a log line or its interface, I have nothing readable to search for in the ABI file. The fix I want is small: each comment gets a colon and the GUID in its canonical uppercase hyphenated form, for example "IID not in the sources: A4048896-6F7F-4521-A353-6C9DCB08C81B" for IBindableIteratorMethods.

I could replace the byte-array getters with something that parses a string, or switch them to the Guid constructor. I'm deliberately not doing that. The span-over-static-data pattern is probably there so the getter returns a reference to constant data without allocating or doing work at run time. Changing every getter would touch generated-style code in many files for no functional gain, and it could alter the inlining behaviour. A comment changes nothing at run time and keeps the getters exactly as they are. I also keep the leading phrase "IID not in the sources" and only add a suffix, so anything that already searches for that phrase still finds every site.

The main edge case is that the text must be right. I take each GUID string from the GuidAttribute on the matching interface, not from the bytes. Those interfaces sit in another file, and the first six, IBindableIterator through IWindowActivationKindParser, carry their GuidAttribute right next to the same comment. That lets me update both places with identical text. The factory interfaces, such as INamedEventFactory and INavigationOptionsFactory, need the same care. For those I still need to find where their GUIDs are declared and copy them exactly. A typo here would be worse than no comment, because it would send searches to the wrong place.

The same bare comment appears elsewhere, so this should not stop at Photos.Models. The helper classes in ABI.Photos.Utils need the same treatment, including IPickerUtilsMethods, IFlowDirectionMethods, IPropertyUtilsMethods, IWindowsSecurityMethods, IPixelDataFactoryMethods, IProvenancePropertiesStaticsMethods and the IBackgroundDestructRandomAccessStreamDelegate pair. So do the interface declarations in Photos.Models. Any helper added from now on, such as the one for IAppPerformanceLogger in Photos.Telemetry, should use the new form from the start so the convention stays consistent. Before I finish, I want a search for the bare comment without a colon to come back empty.

Since nothing executes differently, the useful test is a consistency check rather than a behaviour test. For every IID property whose comment names a GUID, the test should parse the comment text and assert that it equals the value the property returns. The same check can compare the GUID against the interface's GuidAttribute. That check should pin down all three pieces: comment, attribute and byte data agree for every interface. It would also catch a future edit that changes the bytes but not the comment.